Inserting a norm through the norm search on the main window gives the wrong unit price once the user has added norms in the estimate window. The price is looked up by the norm's position in the current list, so every added norm shifts later entries onto the wrong price row. A shipped norm should keep its shipped price no matter what has been added. A norm the user added should be priced from its own resources at the monthly prices.

Right now the search handler loads the norm list with TaiFileDinhMuc.TaiFile(), reads prices with DocDonGia(dms.Count), and indexes that price array by dms.IndexOf(frm.SelectedDinhMuc). The comment I'm adding states the assumption: Data.esp's Gia sheet has a row per shipped norm. Once the user adds norms, the positions in the live list no longer match those price rows. Shipped norms that come after an insertion get a neighbour's price, and an added norm points at a row that was never meant for it.

I could keep positional lookup and try to shift the index past the user's additions. Matching against the shipped list is more direct. I load TaiFile(goc:=True) and find the selected norm by MaHieu together with TenCongViec. I need both because an added norm can be a copy that shares content with a shipped one. When there's a match I use DocDonGia(goc.Count) at that index. When there isn't, no price row exists, so I compute the price as Σ DM × HeSo × GiaThang over VLNCM, using TaiFileGiaThang(). A resource with no monthly price falls back to zero through FirstOrDefault, which is probably acceptable but worth keeping in mind.

The test should pin down two things. First, AK.12223 inserts at the same price before and after a norm is added and saved in DuToanFrm. Second, the added copy AB.25113 is priced from its own resources. That expected value is element 1 of the reloaded list. It is compared after Math.Round because the grid shows a formatted number.